Under Mono, our owner-drawn Codex list boxes misbehave. The control's height gets trimmed to whole rows, so space goes unused at the bottom. Paging and scrolling also jump by the wrong amount, because the rows have variable heights. The lists should fill their space and scroll cleanly through every row on Mono.

The list box uses DrawMode.OwnerDrawVariable, so each row gets its height from GetItemHeight. Mono, however, pages and scrolls by the single ItemHeight value. With IntegralHeight left on, Mono also cuts the control's height down to a whole number of ItemHeight rows. The result is a control shorter than its layout asks for, and scrolling that moves by a row size too small for the real rows. I'll turn IntegralHeight off in the constructor, right after setting DrawMode. After the Items.Add loop, I'll set ItemHeight to the tallest row over every index from GetItemHeight. ItemHeight is capped at 255, so I clamp to that. With no items, DefaultIfEmpty falls back to the current ItemHeight.

I pick the maximum rather than an average so one scroll step never lands partway into a tall row. Reimplementing scrolling by hand would be far more work than this. The visited-history list box and the document list box wrap their own listBox1 and need the same two fixes. A test should check that IntegralHeight is false, that ItemHeight equals the largest GetItemHeight after a fill, and that an empty fill keeps the previous value.